When a saved "General" filter holds only checkbox values other than "Joints", loading it builds a WHERE clause with an empty "cid not in ()" list, which is invalid SQL. Loading such a filter should just tick the boxes and add no condition.

In the "General" case, the code always appends " cid not in (" to whereClause before the loop over ProjectItemsFsFiltersValuesCollection looks at the values. Only a "Joints" value adds a cid to the list. Any other value only sets FabAncillariesCheckBox.Checked. So a filter that has no "Joints" value leaves the clause ending in an open parenthesis, and whatever closes it afterwards produces an empty IN list. I could check up front whether any value is "Joints", but that scans the collection twice and repeats the value matching. Instead I record whereClause.Length before the fragment is appended. After the loop, if the clause still ends with "(", I cut it back to that point with Remove and continue, so the rest of the closing logic for this filter is skipped.

I still need to confirm that continue skips exactly the code that would append the closing parenthesis or the joiner between filters. If it does not, a stray "and" might be left behind. Tests should cover three cases: a General filter with only non-Joints values gives no cid condition but ticks the checkbox, a filter that includes Joints keeps its list, and a mix of filters still yields a valid clause.